The workflow code is cluttered with redundant conversions: ToString() calls on values that are already strings, a pointer initialized twice, and explicit casts where the conversion is already implicit. This noise hides intent. Clean it up across the PREPWorkflow code without changing behaviour.

In this handler, each request parameter is checked for null and then read with context.Request[...].ToString(). The indexer already returns a string, and the null check sits just before the read, so calling ToString() adds nothing. I'll assign the indexer result directly to fileName, assignmentName, ideasAuthor and prepAction. The null guards stay as they are, so unset parameters still leave the variables at their earlier values.

The same cleanup applies to the helper code in the namespace. Elements of a string array from Split don't need ToString(). CreateIdentity can set its token to IntPtr.Zero in a single statement. The SqlGuid assignments from the site and web IDs compile without the explicit cast because the conversion from Guid is implicit. None of this should change behaviour, so a build plus the existing workflow paths is enough to check it. A reasonable test is that a request missing one of these parameters still reaches the SPWeb code with that field at its default.